In GBoostHelper's init path, a local GameObject is named `mHolder`, but the `m` prefix is this codebase's mark for member fields. That misleads anyone reading the session setup. The local should get a plain local-style name so the code reads honestly. Behaviour must not change.

Today the first call, while `mIsInit` is false, creates a GameObject called "gboost" and stores it in a local named `mHolder`. It then adds a TapsmartManager to it, sets the country, starts the session with `pCallback`, marks the object DontDestroyOnLoad and sets `mIsInit`. Fields in this class, like `mManager` and `mIsInit`, carry the `m` prefix. So `mHolder` looks like a field even though it lives only inside this block. It reads as if the holder were kept somewhere, when only `mManager` holds on to it.

I'll rename it to `holder` and change its two other uses. Those are the AddComponent call and the DontDestroyOnLoad call. I'm keeping it local rather than promoting it to a real field, because nothing else in the lines I have needs the holder once the manager exists. This belongs with the same naming cleanup in other classes, such as `pool`, `explosion` and `dialog`. No behaviour changes, so a compile plus a quick check is enough. The check should confirm that init still creates one persistent "gboost" object and that repeat calls take the else branch.